The XML save and load helpers leave the file open if serialization or deserialization throws. The file stays locked until the object is finalized, and a half-written file can stay behind. Later saves or reads of the same settings file can then fail for no clear reason. The file should always be released, whether the operation succeeds or fails. The existing return values and exception behaviour should stay as they are.

In SaveXml, the threaded save variant and the load helper, a StreamWriter or FileStream is opened, the XmlSerializer runs, and only then is Close called. If Serialize or Deserialize throws, Close never runs. SaveXml catches the exception and goes on, but the handle stays open until finalization. The threaded variant lets the exception propagate, and the comment says callers must handle it. The load path is inside a try as well. In every case the file can stay locked, and the next save or load of the same path may fail. The fix is to wrap each stream in a using block so disposal happens on both the success and the failure path. That is simpler than adding finally blocks by hand. In the load helper I can return the deserialized value straight from inside the using.

This keeps behaviour the same otherwise. SaveXml still returns true after writing and still catches exceptions. The threaded variant still throws to its caller. The load still checks File.Exists first. A partial file can still remain after a failed write, but the handle is now released. A test should serialize a type that throws during serialization, then confirm the path can be opened for writing straight away. It should do the same for loading a malformed XML file, and then check that a normal save and load round-trip still works.